Across the bal service classes, the query and detail methods store the server response in a throwaway local such as `vals` and then return it on the next line. This adds noise without adding meaning. Tidy these returns so each method reads directly, with unchanged results and error behaviour.

Each of these methods posts a request and checks `result`. On failure it throws an ApplicationException carrying `result["msg"]`. Otherwise it takes `result["val"]["vals"]` as a JArray or `result["val"]` as a JObject, assigns it to a local named `vals`, and returns that local. In the first method there is also a stray blank line between the assignment and the return. The local is used for nothing else, so I can return the cast expression directly. The `as` casts stay exactly as they are. For the JObject methods, a missing or mistyped `val` still yields null rather than throwing, and callers that handle null keep working.

The same pattern turns up in several sibling service classes and in small helpers. Examples are the deserialize-then-return in PostJsonData and the one-shot CookieContainer local. I'm tidying those in the same pass so the style stays consistent. Because nothing changes in behaviour, existing tests only need to keep passing. It would help to pin down that each JObject method returns null when `val` is absent.